The fish sheet loader misbehaves in two ways. On a machine whose locale uses a comma as the decimal separator, such as German, the decimal columns like "Basic weight" and "Force" are not read as the sheet intends. Loading the data a second time in one session also goes wrong: the second fish group ends up with duplicate entries, and the main table's position carries over from the previous load. Every load, in any locale, should give exactly the values in the sheet. The same locale problem affects the bait, rod and mission readers.

The loader reads "data/fishing.xlsx - Fish" through CSVReader. It sizes fishDic to the row count and sends each row either into fishDic at fishDicIndex or into the shoseDic list, depending on CheckFishNO. Decimal columns use float.Parse with no culture, so they follow the current culture. The sheet writes decimals with a dot. Under a locale such as de-DE that string probably either throws or is read as a much larger number. At the start of a load only shoseDicIndex is reset. fishDicIndex keeps its old value, so on a second load it probably writes past the end of the freshly sized fishDic array. shoseDic is never cleared, so it keeps every earlier entry.

For the parsing, I will pass CultureInfo.InvariantCulture to every float.Parse on sheet data. The data format is fixed by the sheet, not by the player's machine, so invariant parsing is the right fit. Switching the thread culture at startup is the other option, but it would also change how the game formats text for the player. The int.Parse calls on integer columns can stay as they are. The same fix belongs in ReadBaitData's two bonus columns, in ReadFishRodData's four float columns, and in the mission reader's "encouter rate". For reloads, I will reset fishDicIndex to zero and clear shoseDic at the start of each load, next to the existing shoseDicIndex reset, so each load rebuilds its state from nothing.

A test should set CurrentCulture to de-DE, reach a scene that causes the data to load again, and then restore the invariant culture. It should then check that shoseDic holds exactly the sheet's count of that group. It should also check that a decimal value, for example bait 1's FishSizebonus, comes out as 0.1.